The GUI scaling code in the player controller's OnGUI stores the horizontal and vertical scale factors in two-letter locals that say nothing about what they hold. Anyone reading the HUD and pause-menu drawing has to trace back to the division against the native resolution to see which value is which. We want those scale factors to have self-explanatory names, so the on-screen layout logic reads clearly. Behaviour must not change: the HUD and pause menu should scale exactly as they do now. This is part of a wider readability cleanup across the game scripts.

OnGUI starts by computing two scale factors, `ww` from Screen.width over native_width and `hh` from Screen.height over native_height. It feeds them into a Matrix4x4.TRS call with a zero translation and identity rotation, and uses the result as GUI.matrix. The comment above explains that the layout targets 1280x800 and is stretched per axis, so a 1920x1200 screen gives a scale of 1.5 on both axes. The matrix is then reassigned with the same two values after the coins and scoring boxes and before each pause-menu button: the resume, restart and main-menu buttons. The values are correct. The only problem is that `ww` and `hh` are opaque, so every one of those repeated lines is harder to read than it needs to be.

I will rename the pair to `width` and `height` and update every use inside OnGUI. I am not changing anything else. The matrix is reassigned several times with identical arguments, and it is tempting to collapse that into one assignment or a helper. That would be a behavioural refactor mixed into a naming cleanup, and it could matter if anything between those calls changes GUI.matrix. So I am leaving the repeated assignments exactly as they are and only swapping the names. The division itself also stays untouched. Whether native_width and native_height are floats or ints decides if the division is integer or floating-point, and a rename should not quietly change that either way.

The one real risk with the new names is shadowing. If PlayerControl declares a field called `width` or `height`, the new locals would hide it inside OnGUI. I need to check the class fields before settling on these names. Screen.width and Screen.height are fully qualified, so they do not conflict. The same cleanup is happening in the spawn script, which gets clearer names for its instantiated buildings and cars, but nothing there touches this method.

For verification, behaviour should be identical. Two things are worth confirming. At the native 1280x800 resolution, the HUD boxes and pause buttons should render at their authored positions. At a resolution like 1920x1200, they should scale by 1.5 on both axes, as the comment states. The pause menu's resume, restart and main-menu buttons should still respond in the same screen regions after scaling. A compile plus a quick check of the pause flow at two resolutions should be enough to show nothing moved.